When the bulk import of all patients from ORCA hits a failed registration batch, the failed statements stay queued. Every later batch then fails along with them, so all patients after the bad one are lost. Only the patients in the failing batch should be lost, and the rest of the import should still be registered.

In the import loop, the statements queued in feb.SqlStatements run every few patients through feb.Execute(), and the queue is cleared only after that call succeeds. If Execute throws, for example on a duplicate INSURANCE key, the catch block writes to ErrorLog and TraceLog but leaves the queue as it is. The next batch then adds its statements to the same failing ones and throws again. From that point no later batch can commit, so every patient after the bad one is silently dropped.

The fix is to clear the queue inside the catch as well, so a failed batch is logged and then thrown away. Retrying the statements is pointless because they will keep failing the same way. I also update the comment to say that only that batch's patients are lost.

A test should set up a duplicate insurance row on an early patient, run the full import, and check two things. The completion message should still appear, and the patients after the failed batch should be registered in PATIENT.